The home screen's popup and broadcast event handlers copy every incoming argument into a new array on each event. The callers probably already deliver typed arrays. The handlers should use what arrives directly, matching the other history and result handlers being tidied, and drop an import that is no longer needed.

Today `DisplayPopupEVN1` runs `System.Array.ConvertAll` over `param` to build a fresh `Popup[]` before calling `EventViewScript.Instance.ShowPopups`. `OnGetBroadCastMSG2` does the same to build a `string[]`, which it joins with three spaces into `txtBroadcast`. When a caller passes a `Popup[]` or `string[]` as the whole params argument, array covariance makes that typed array the `param` object itself. The copy is then pure overhead, and a plain `(Popup[])param` or `(string[])param` cast does the job. The CaoThap history view already moves to the same pattern, casting `(PokerHistory[])param` directly.

The cast is stricter than the copy. If any caller passes loose elements, or calls with no arguments at all, `param` is a genuine `object[]` and the cast throws instead of converting. I still need to check every raiser of EVN1 and MSG2 to confirm each one hands over a typed array.

`System.Collections.Generic` looks unused in this file, so I'll drop that import. I still need to check nothing else in the file depends on it.

A test should send a `Popup[]` and a `string[]` through these events. It should pin down that the popups are shown and that the broadcast text is the strings joined by three spaces.